When a user clears the amount on a trade entry screen by pressing a key, for example End and then Backspace, the event handler throws. Under Mono the program then closes every window, and the user loses the whole session. On .NET the user would get the standard exception dialog and could choose to go on. We want the same on Mono: show the error once, let the user dismiss it, and keep the entry screen working. After that the user should be able to type a new amount and save the trade.

Today an exception that escapes a screen's event handler falls through to the runtime. The new application-level file gives the reason: Mono sees no interactive session and closes every window, where .NET would offer Continue or Quit. The fix belongs in one place, the UnhandledException event of MyApplication. There I set e.ExitApplication to False, show a ThreadExceptionDialog for e.Exception, and call End only when the user picks Abort. I could instead catch the failure inside each amount box's handlers. That would fix this single input path but not the next handler that throws. A handler at the application level covers every screen.

The test has to drive the real failure. Calling a handler directly would not run through the message loop, and the loop is where the application's handling happens. So I post WM_KEYDOWN and WM_CHAR messages to amountbox. The internal XplatUI.PostMessage and Msg types are not public, so I reach them through reflection. The test first touches Global.Sparks.My.MyProject.Application so that the application object, and its handler, exist. Then it opens trade_history, starts a Deposit entry of type Mined, and sends End followed by Back. Inside a Dialogs scope it pumps messages and asserts that exactly one prompt, "Exception details", appeared. That label is the first one on Mono's dialog, and the scope closes the dialog the way Ignore would.

The second half checks that entry really continues. I type "5", pump messages, click Button1 and call updatetable, then expect "5" in column 3 of the first row. If the handler only hid the crash while leaving the form broken, this assertion fails.